The `GetAllActive<T>` overload that takes a `RhinoDoc` has to be called as a static helper, unlike the neighbouring `Utility.GetIdFromDoc`, which already works as a `RhinoDoc` extension. Callers want to write `doc.GetAllActive<T>()` directly. The file also carries several `using` directives for namespaces it no longer needs, and those should go.

At present `GetAllActive<T>(RhinoDoc doc)` is a plain static generic method. It converts the document with `Utility.GetIdFromDoc(doc)` and passes the result to the id-and-type overload. `GetIdFromDoc` is declared with `this RhinoDoc`, so it is already an extension. Marking the doc overload with `this` as well lets callers write `doc.GetAllActive<T>()`. This only works if the containing class is static and non-nested, which I still need to check. Existing calls in the `Class.GetAllActive<T>(doc)` form keep compiling unchanged. A null doc behaves as before: `GetIdFromDoc` maps it to its no-document id. The generic overload that takes a uint id stays as it is. I need to check that no other extension called `GetAllActive` on `RhinoDoc` in an imported namespace creates an ambiguity.

The other part is tidying up. I drop the usings for JPattern.Kernel, JPattern.Annotations, JPattern.Marker, JPattern.Dates, Pattern, Pattern.Data.Objects and Spreadsheet, which this file probably no longer references. A clean build should confirm they are unused. A small test should show that the extension form and the static form return the same nodes for the same document.